The sign-in window and its reward items use public method names with typos: `SettSignDay`, `SetShowMonsterAect` and `IsSignFromLatsTime`. The names are hard to read and hard to search for, and every new caller copies the misspelling. Rename them to the spellings they were meant to have, `SetSignDay`, `SetShowMonsterAct` and `IsSignFromLastTime`, so the code reads correctly. Behaviour must not change. The sign-in screen should show days, currency, creature and skin rewards exactly as it does now.

In the loop that fills the reward slots, `UISignIn` calls `SettSignDay(i + 1)` on each `SignInItem`. It then branches on `sign.AwardType`. For coin rewards it calls `SetShowMonsterAect(false)`. For monster and monster-skin rewards it calls `SetShowMonsterAect(true)` before setting up the spine. `UISignIn` also exposes a public `IsSignFromLatsTime(int _switch)`. All three names carry typos: a doubled "t", "Aect" where "Act" is meant, and "Lats" where "Last" is meant. Nothing is wrong at runtime. The problem is readability and searchability, and the misspellings spread to every new caller.

I want plain renames and nothing more, with the bodies left exactly as they are. I prefer renaming outright over adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the typo would keep showing up. Because the old names will no longer be declared, the compiler catches every C# call site that still uses an old name. That makes the rename safe inside the code as long as I update `SignInItem`'s declarations along with the callers here.

Compilation will not catch references by string. I still need to check whether any of these methods are wired up in Unity inspector events, scene or prefab files, or called through reflection or `SendMessage`. `IsSignFromLatsTime` needs the closest look, since it may be called from other UI classes. There is no new logic to test. A check that the sign-in window still builds its slots is enough: each slot shows its day number, coin slots hide the monster node and show the count, and monster and skin slots show the spine. That confirms the renamed methods are still wired up.